The stamina number beside the stamina bar drifts out of step with the bar whenever max stamina is anything other than 100. After an upgrade it climbs or drains at the wrong rate and can come to rest on a value that doesn't match real stamina. The displayed number should track the bar at any max stamina and always settle on the true current stamina.

Today the script animates two things toward the real value. One is currentFraction, which moves by lerpSpeed per second toward realFraction. The other is currentStaminaDisplayed, which moves by a hard-coded 100 points per unit of fraction, as the existing comment admits. When maxStamina isn't 100, the number moves too slowly or too quickly relative to the bar. Once currentFraction lands exactly on realFraction, neither branch runs any more, so the number stops wherever it happens to be. A larger max stamina can therefore leave it stuck short of currentStamina. I'll scale the step by maxStamina so the number covers the same proportion as the bar each frame. I'll also add a resting branch that snaps currentStaminaDisplayed to currentStamina, which covers rounding and values that change without moving the fraction.

The existing clamps still stop overshoot in both directions. The round-up display logic stays as it is. HealthBarScript has the same hard-coded 100, so it needs the identical fix, including its comment. A player test should raise max health, recover to the new maximum, and check that the text reads 200 after a short wait. A stamina test doing the same would be worth adding too.